ObjectClass is an empty class today. Code that works with object classes has no typed way to name the special root classes (trash, templates, imported objects, imported Entra ID objects), the asset set or the user class. It also has no shared check for whether a class is one of the single-instance special roots. It needs to carry a class's code and name and provide these named ids. Then callers can refer to them by name instead of by magic numbers.

Right now ObjectClass has no members. At least one consumer imports it as if it were a namespace, with `using Mimerex.API.AM.Model.ObjectClass`, which cannot give access to anything. I want the class ids the code uses directly as a nested enum: trash 2, template 3, asset set 6, user 7, imported 33, imported Entra ID 61. Nesting keeps them next to the type, and a `using static` in callers keeps references short, so that consumer's using has to become `using static`.

Imported objects can land in one of two root folders. I'll add a second enum for those, with each value set from the matching class id rather than repeating the numbers, so the ids cannot drift apart. IsSpecial takes a raw int class id because callers will probably have that from tblClass. It returns true exactly for trash, template, imported and imported Entra ID, and false for asset set and user. A test should check exactly that, plus the numeric values of both enums. The class also gets ClassCode (tblClass.ClassCode) and Name properties, so it can describe a loaded class.